Moving a Modbus channel up or down in the device editor runs against a throwaway, freshly built channel-data object. The move does not use the editor's own channel data, so whatever state that object keeps is ignored. Moves should operate on the editor's shared channel data so the result stays consistent with the rest of the editor.

Both move handlers, the one that records the target position and the one that adds idx+1 to selectList, build a new ChannelData right before calling MoveChannel with item1, item2, con and this.presetFactory. Any state ChannelData carries, such as caches, bookkeeping or references the rest of the editor relies on, is thrown away after each move. Other operations that go through the editor's instance will not see what the move did. The class probably already holds a channelData field that other paths use, so I will point both handlers at this.channelData rather than building a fresh instance.

I keep the local variable name so the call sites stay unchanged. Other changes may be needed to make sure the field is set before either handler runs, and I still need to check where it is assigned. A null field here would now throw where a new instance used to work. A test should move a channel up and down and confirm that the editor's channelData reflects the new order and that the selection indices point at the moved channel.